The schedule editor loses part of what a user enters. A weekly schedule always runs every week, whatever the week interval is set to. Daily, weekly and monthly schedules start at once rather than on the chosen start date. The idle minutes for an on-idle schedule are never stored. When a saved monthly "nth weekday" schedule is opened again, its weekday is not shown, so saving it again can quietly change it. Every field the editor offers should be saved and shown again on reload, so that schedules run when the user expects.

Today the create handler builds a single trigger from the selected interval. The weekly case passes only the hour, minute and days to the `WeeklyTrigger` constructor, so the `numWeeklyInterval` value is dropped. None of the cases copies `dtpScheduleStartDate` onto the trigger. The save step clears the task's triggers, adds the new one and saves, but it never writes `numIdleInterval` anywhere. On load, the monthly day-of-week branch restores the start time, the week-of-month index and the months, but it never sets `cboMonthlyDaysNames`. So the combo shows whatever it held before.

Each fix is small and sits in the place that already handles the field. For the weekly interval, I set `WeeksInterval` on the trigger as part of its construction, which keeps the weekly case self-contained. I don't add the begin date in each case. Instead I set `BeginDate` once after the switch, guarded by `cboScheduleInterval.SelectedIndex < 3`, because only daily, weekly and monthly use a calendar start. I take `.Date` so the time of day comes only from the start-time picker. Idle minutes belong to the task, not the trigger, so I set `task.IdleWaitMinutes` next to `Triggers.Add`. I do this whatever trigger type is chosen, since the value is harmless for the others. For reloading, I set `cboMonthlyDaysNames.SelectedItem` from `WeekDays.ToString()`.

That last step has a weak point. If `WeekDays` ever holds more than one flag, the string becomes a comma list that matches no item, and the selection probably stays unchanged. The editor only lets the user pick one weekday, so a single name is the normal case. It also depends on the combo's items being spelled the same as the enum names, which I still need to check. The casts to short assume the numeric controls stay in range, and their maximums should be checked too.

The tests need care. The existing round-trip test for a weekly schedule should also set a two-week interval and a start date a week from today. After reloading, it should read both back. That means the load path must already fill `numWeeklyInterval` and the start date, and I have to confirm that it does. A new test should create a monthly "third Wednesday" schedule, reopen it in a fresh control, and check that Wednesday is selected. It should then switch the same task to on-idle with 30 minutes, save, and read `IdleWaitMinutes` straight from the task through `ScheduledTasks`.

Separately, the main-window test helper picks the first `Mainform` among the open forms. Once several tests open windows, it can grab another test's form. It should record the forms that already exist before it starts and ignore them when it searches.